The unlock window shows "Version …" and writes a version line into sf.ein from a value the startup code probably no longer sets, now that the version is kept in ClassProgramm. Both should use that one program version, matching the main window title and the support links.

FrmFreischalten reads a bare `version` in two places. The Load handler uses it for Label2. Button1_Click uses it for the second line it writes into sf.ein, right after "SYDENOR-Termin". Startup now assigns the version only to ClassProgramm.version (programm_start sets it to "1.00"), and FrmMain already reads from there for its title and the support URLs. The loose `version` is probably stale or gone. If it still exists, the label and the file would carry an empty or outdated value. If it is gone, the form would not compile.

I'll point both uses at ClassProgramm.version. I won't bring back a module-level copy, because a second field would drift from the one programm_start sets. The other lines written to sf.ein stay as they are, in the same order. I still need to search the project for any other bare `version` reads. A check should confirm the label shows "Version 1.00" and that sf.ein's second line holds the same value.